The map tile reader uses names that don't match what they describe. The header fields for the size of each section are called "cell" width and height, although the rest of the code and its comments talk about sections. Several different counters in the reader and in ApplyTileMask are all called num. This makes the file-format code harder to follow than it should be. I want the header fields and local variables to use names that say what they hold. Loading behaviour, the file format and results must stay exactly the same.

The reader first reads the header: format, total width and height, then two Int32 values named CellWidth and CellHeight. It divides the totals by these to get Columns and Rows, and reads Columns times Rows offsets into a list. ReadSections then walks that list. It seeks to each non-zero offset and calls ReadSection with a running index. The index goes up for every entry, zeros included, so it always matches the entry's position in the offset table. The comments already call these regions sections. The field names say "cell", and the counter is num, the same name used for the offset count in ReadHeader and the tile count in ApplyTileMask. Nothing is broken. The problem is that a reader has to work out three different meanings of num and map "cell" to "section" in their head.

I will rename the header fields to SectionWidth and SectionHeight, because that matches the comments and the offset table they size. I will also pass them to the TileGrid constructor under the new names. A purely cosmetic option would be to reword the comments to say "cell". I prefer renaming the fields, because "section" is already the word used for what each offset points at. For the locals, the index in ReadSections becomes section, which reads naturally in the call to ReadSection. The two totals become count. I will drop the explicit Int64 cast on the Seek argument, since an Int32 widens to Int64 implicitly and the call behaves the same. I will also inline the temporary item when adding each offset. Each offset is still read and appended once per loop pass, in the same order.

Edge cases must not move. A section width or height of 0 still throws DivideByZeroException during the integer division. A zero offset is still skipped while the index still advances. Totals that don't divide evenly still truncate, as before. The loop bounds stay strictly less than the count in both places.

The FileHeader struct has to carry the renamed fields, or the build fails. Any other use of CellWidth or CellHeight in the project still needs a look. If something outside this reader touches those fields, it has to be renamed in step. For tests, I want a small file with known totals and section sizes, such as 64 by 48 tiles in 16 by 16 sections, to load into a grid with the same dimensions as before. A file with a zero entry in the middle of the offset table should place the following sections at their table positions. A header with a section width of 0 should still raise DivideByZeroException.